The likelihood section parsing has small readability problems. It builds a second quote-matching regex when one already exists. It keeps a throwaway local variable just to assign the unobserved probability. It gives the symbols an equation returns a name that is easy to confuse with the already-known symbol inside the loop. We want this tidied with no change in behaviour.

When the constructor derives `Name`, it finds the first quote in the heading with `regex`. It then builds a new `Regex("\"")` only to strip quotes from the trimmed substring. I can reuse `regex` for that, but only if its pattern is really the bare double quote. `regex.Match(...)` is used to locate the first quote, which suggests it is, but I still need to check the declaration. Otherwise the stripped name would silently change. In the unobserved branch, `equation` is just a temporary, so assigning `ParseEquation` straight to `UnobservedProbability` reads better. In `ParseEquation`, the tuple element `earlierSymbols` holds the equation's own symbols. The loop then looks up `earlierSymbol` in `SymbolsUsed`, so the two names invite confusion. `equationSymbols` says what the list actually holds.

None of this should alter results. Tests should pin down three things. A quoted heading should give the name without any quotes. A heading with no quote should give the full heading. Symbols repeated across equations should still be matched to the entries already in `SymbolsUsed`. Similar small cleanups elsewhere, such as renaming `sortedFactors`, can go in alongside.